Today the LANROTRO integration only lets an operator produce a results file for one segment at a time. At the end of an event the federation needs the results of the whole competition in one JSON file, grouped by category, so they can be uploaded or archived together. The backend should offer a `GenerateCompetitionResultsFile` call on the LANROTRO hub. It should take the most recently imported competition and include every category that has results, leaving out segments that have none. It should report how many categories, segments and athletes it wrote, and fail with a clear message if nothing has been imported yet.

The results hub can already build a LanrotroSegmentResultPackageDto for a single segment through BuildResultPackageAsync, and GenerateSegmentResultsFile wraps that for one segment. There is nothing that walks a whole competition. An operator who wants everything has to generate segment files one by one and combine them by hand. The natural approach is to reuse the per-segment package builder, not to write a second query path for results. That way the per-segment and per-competition files stay consistent.

The first question is which competition counts as "the imported one". Competitions brought in through Get Competition carry an ExternalCompetitionId. I'll query CompetitionEvent where that id is set, order by Id descending and take the first. If there is none, I return Success = false with a message telling the user to call Get Competition first, so they are not handed an empty file. I load the categories ordered by SortOrder and the segments ordered by SortOrder in the same short-lived session. I copy them into lists before the session closes, because BuildResultPackageAsync opens its own sessions per segment. It would be a mistake to keep the outer session open across those awaits.

For each category I take its segments and keep only the packages that are non-null, since BuildResultPackageAsync returns null when a segment has no results. A category with zero packages is skipped entirely. SegmentCount adds up the package counts of the categories I keep. CategoryCount is the number of categories that end up in the DTO. Mapping a category plus its packages into the competition-level shape, and counting distinct athletes, belongs in a separate helper (LanrotroCategoryResultMapper in RestApi.Helpers) rather than in the hub. An athlete can appear in several segments of a category, so counting has to happen on the mapped result and not by summing package sizes. The file name carries the external competition id and a UTC timestamp. Any exception is caught, logged through LoggingWrapper and returned as an error message, the same way the other hub methods handle it.

The competition-level file needs more per segment than the current package offers. Segments must be identifiable and orderable once they are nested under a category. So the segment package should also carry InternalSegmentId, ShortName and SortOrder. That changes the package DTO in the contracts, and the segment upload now carries those fields as well. I should check that the federation endpoint tolerates extra fields.

The request and response contracts and the results DTO also have to exist in ServiceContracts. The facade LanrotroHub needs a GenerateCompetitionResultsFile method that forwards to the results hub, because clients only talk to the facade.

A test should go through the real hub against the stub server: save the key, then import the competition, categories, people and competitors for category 31. Generating the file should then succeed and report one category, one segment and two athletes. The JSON should deserialize into a LanrotroCompetitionResultsDto with category 31, segment 311 and two participants. A second case worth covering is calling the method before any import, which should return the error rather than an empty file.